When a security map for a given usage and id is not yet in the cache, the public accessors such as Users currently hand back an empty map rather than the real one. Later refreshes then build on that empty entry, so callers can see missing users and mappings until something else populates it. The accessors should instead return the map as stored in the database. TESTBENCH usage is the exception and should still start with an empty map.

CheckCachedMapExists looks up the cache entry with GetCachedObject. When nothing is there, it creates a bare new SecurityMapData and hands it to CacheObject. Because MemoryCache.Add doesn't overwrite, this only ever fills an empty slot. The effect is that the first accessor call for an uncached id, Users or any of its siblings, plants an empty map, and the caller gets an empty but live dictionary. A later LoadMapData then refreshes from that empty starting point rather than from a complete map. The fix belongs at this single point of creation. When the entry is missing, I read the map with ReadMapData for the given usage and id, and I keep the empty SecurityMapData only for SECURITY_MAP_USAGE.TESTBENCH, which shouldn't touch the database. I prefer this to patching each accessor separately, since they all funnel through this check. The add-only caching still prevents a concurrent caller from replacing an entry already present.

Edge cases: ReadMapData now runs inside the existence check, so a database failure surfaces from accessor calls that previously couldn't fail that way. I still need to check how ReadMapData handles an id with no rows. Two threads may both read on a miss, but only the first Add wins. The doc comments on the accessors and on CheckCachedMapExists need updating to describe this. Tests should pin down three things: an uncached non-TESTBENCH id returns the database contents, TESTBENCH returns an empty map without reading, and an already cached entry is neither reread nor replaced.